Forward propulsion on this movement component only responds to the vertical stick. For some setups, such as simple or accessibility-friendly controls, we want a per-object option where holding the A button drives the object forward at full speed input instead of using the stick. When the option is off, behaviour must stay exactly as it is today. Turning movement off must also clear any held-button state, so the object doesn't keep moving or start moving again by itself when movement is turned back on.

Today EnableMovement subscribes inputCommand, a pausable wrapper around OnVerticalInput, to playerProfile.OnVerticalInput. DisableMovement removes that subscription and zeroes normalizedSpeedInput. The fixed step calls OnFixedUpdate and then clears hasInputThisStep, and when a step has no input, normalizedSpeedInput decays at inputDecayRate. Nothing else feeds speed input, so a button-driven mode needs its own input source.

I'll add a serialized bool. When it is set, EnableMovement subscribes to OnAButtonHit and OnAButtonReleased instead of the vertical axis. The two commands only set or clear a held flag. I wrap them in ExecuteCommandPausable so they follow the same pause rules as the axis command. I track "held" rather than pushing a value on hit because the button gives edge events, not a value every frame. So in the fixed step, before OnFixedUpdate, a held button writes normalizedSpeedInput = 1 and marks hasInputThisStep. That keeps decay from kicking in while the button is held, and release falls back to the normal decay path. Any cap from SetMaxSpeed should probably still apply downstream, but I need to check how OnFixedUpdate uses maxNormalizedSpeed.

DisableMovement removes all three commands whatever the flag says, which is harmless for the ones never added, provided Remove tolerates a missing entry; I should check that. It also resets isAButtonHeld, so a button held across a disable doesn't latch. A release that arrives while paused could leave the flag stuck, which is worth watching. Tests should cover: with the flag on, holding A gives full input and the stick is ignored; releasing A lets input decay; disabling clears held state; and with the flag off, behaviour is unchanged.